When unused accounts are purged, lines that no remaining account refers to should be deleted along with them. Today nothing is deleted if any account still in use has no line assigned yet, so orphaned lines pile up. The cleanup should work whether or not some accounts lack a line.

In PurgeUnusedAccounts, after deleting the unused accounts inside the transaction, the code deletes every line whose Id is NOT IN the distinct LineId values from the accounts table, and it always keeps Id 1. The problem is SQL's NOT IN semantics. If that subquery returns even one NULL, because an account has no line yet, then "Id NOT IN (...)" is never true for any row. The statement silently deletes nothing, and orphaned lines such as the one for a purged 6-9000 account stay behind.

The smallest fix is to filter NULLs out of the subquery with WHERE LineId IS NOT NULL. A NOT EXISTS rewrite would also work, but I'd rather keep the current query shape and the Id <> 1 guard. The test should set an in-use account's LineId to NULL and give the old account its own line. It should then assert that purging removes both the old account and its line, while 1-1100 survives.